Several identifiers in the game code have misspelled or unclear names: the score's cumulative-penalty query, the board-empty check, the hide-icon and enable-info methods on the score menu, and a few locals and flags. Rename them so the code reads correctly. Behaviour must stay the same, and the rules tests must keep compiling and passing.

The Score class exposes getCumutativePenalty, and both Board and the rules tests call it under that misspelled name. In the tests, the assertions expect 15 and 5 for FillOne at easy and advanced, and 0 for Eat at easy. I am renaming the method to getCumulativePenalty and leaving its body alone. Other misspellings go in the same pass: idBoardNoPiece becomes isBoardNoPiece, hivePrevValidationIcon becomes hidePrevValidationIcon, setEbableTimeOverPrevInfos becomes setEnableTimeOverPrevInfos, and IsAuntifivated becomes IsAuthenticated. The vague locals non1 and out1 become nonFirst and whitePiecePos.

A plain rename is better than keeping the old names as deprecated aliases. These are internal project methods with no outside callers that I know of, so an alias would just keep the typo alive. Every call site has to change with the definition, including this test file's three assertions, or the build breaks. The doc comment that mentions hivePrevValidationIcon also needs the new name. The tests still pin the same expected penalty values, so they confirm that behaviour has not moved.